Several member names across the codebase are misspelled: the dropdown helper is "PopularDropDopwnList", the email recipients property is "Destinararios", and others elsewhere. They make the code hard to search and read and spread to every new caller. The misspellings should be corrected everywhere without changing behaviour.

In this page, the company-matrix dropdown is filled through DropDownLists.PopularDropDopwnList, and the test email sets empresaDTO.Email.Destinararios. Both work, but only because the definitions carry the same typos. The other pages have the same pattern: PopularDropDopwnList callers, a private CarrgarDadosReembolso method and Help.FormartarTelefone. I want a plain rename with no change in behaviour. I'm not adding forwarding aliases under the old names, because they would keep the typo alive and these are internal members. The compiler will report any caller I miss.

The definitions need renaming too: PopularDropDownList in the DropDownLists utility, Destinatarios on the email DTO, and FormatarTelefone in Help. Those files are probably among the other ones that change, and I still need to check them, along with any code that reads Destinararios by string, such as binding or serialization. A clean build is the main check. A quick test that sends the test email and populates a dropdown should confirm that recipients and selected values still come through.